The hour list's markup sets three things on our button grid column that the column does not offer yet. ShowButton should bind the button picture's visibility to a true/false value on each row. TooltipDescr should give the column's cells a tooltip, either as fixed text or as a Binding against the row. ContextMenuClick should fire when the user right-clicks a cell. Without these the markup cannot be used as written. The tooltip should behave the same way it does on the text column, which is getting the same property.

Today the button column builds each cell as a Grid that holds the button image and, optionally, a text block. It does this both for display and for editing. The image's visibility can only be bound through ButtonVisibility, which must already produce a Visibility value. Nothing puts a tooltip on the cell, and nothing reacts to a right click. The hour list's markup needs all three, so I add ShowButton, TooltipDescr and ContextMenuClick, using the names the markup already uses.

For the tooltip and the right click, both grid-building paths need the same treatment. I put it in one private helper and call it just before each returns its grid. A non-empty string tooltip is set as it is. An empty string gives no tooltip. A Binding is applied to a fresh TextBlock whose DataContext is the row, so each cell resolves its own value. This mirrors what the text column does, so a page sees the same behaviour from both. For the right click, I hook MouseRightButtonUp on the cell's grid and pass it on to ContextMenuClick only when something subscribes. The sender is the grid, as the event's doc comment says. Each generated grid is a new element, so one grid gets only one handler.

I keep ShowButton as a separate property instead of widening ButtonVisibility, because markup binds it to a bool. ButtonVisibility keeps priority when both are set. I fill in a BoolToVisibilityConverter only when the binding has no converter, so a caller's own converter still wins. Because the Binding object is shared by every cell, I set the converter before the first SetBinding call. A binding probably cannot be changed once it has been used, and every later cell then finds the converter already there.

Tests should pin down the following. A string tooltip appears, and an empty one does not. A Binding tooltip shows the row's value in both the display and editing cells. With ShowButton, true rows show the image and false rows collapse it. ButtonVisibility overrides ShowButton. A caller's converter is kept. A right click raises ContextMenuClick with the cell grid as sender, and does nothing harmful when no handler is attached.